The attribute form's filter comparison does not handle integer and long attributes correctly. The branch meant for the "INT" and "LON" type codes, in both the single-value and the from/to range comparison, is not written as two alternatives, so the code probably does not compile, or those types never reach the numeric comparison. Filtering by whole-number attributes should compare numerically. The form also needs a named value for its "no filter panels" mode, which other code expects.

In both comparison routines of F_OOCAttributes, a Select Case on the attribute's type code has a Double branch and then a branch intended for integer and long. That branch is written as Case ("INT", "LON"). In VB.NET the parentheses make a single tuple value, not a list of two cases. A String type code cannot equal a two-element tuple, so the project probably fails to compile. If it does compile, the branch never matches and INT/LON attributes fall through to whatever the other branches do. The fix is the plain comma list, Case "INT", "LON", in both places. That restores equality matching and the inclusive range check (>= From AndAlso <= To) on Long values.

pShowAsFilter is a bare Integer that defaults to 0, and 0 means plain editing without filter panels. The declarations module documents a NotVisible = 0 filter mode for F_OOCAttributes.ShowAsFilter. So I am giving the form a public enum with OFF = 0, which lets callers name that mode instead of passing 0. I am not changing the field type, to keep existing integer assignments working. Callers probably still need a look for any other filter values they use.

The existing note about Val returning a Double, where assigning to Long rounds halves to even, stays accurate; this change does not touch that conversion. Tests should cover several cases. An INT attribute equal to its filter value must match. A LON attribute on either bound of a from/to range must match, and one just outside the range must not. A comma-decimal input such as "3,5" should follow the documented conversion.